The update service, and the code around it, must build for an older runtime that lacks some newer framework APIs. Today it relies on them: source-generated regexes, trimming options on string splits, and asynchronous disposal. Update checks, version parsing, reading the semicolon-separated source list and downloading the installer must keep working exactly as they do now.

In this file, three things stop it from building on the older target. VersionRegex is a GeneratedRegex partial method. The source list is split with RemoveEmptyEntries combined with TrimEntries. The download stream and the file stream use await using. Each one has a plain equivalent. For the regex, I keep the same pattern and the same VersionRegex() accessor, so callers stay unchanged, and I build the Regex lazily into a static field with ??=. Two threads could race and each build one, but the objects are equivalent and the race is harmless, so a lock is not needed. For the split, I split on ';', trim each entry and drop the empty ones. That matches the old flags: an entry that is only whitespace is still dropped. Distinct with OrdinalIgnoreCase stays as it is. For the streams, synchronous disposal after the copy loop is fine.

The rest of the project needs matching edits: the other TrimEntries splits in planning, the await using in the Piper and speech model downloads, HttpIOException, the HttpRequestException status-code constructor, EnumerateRunes, and StandardInputEncoding. Each of these probably needs its behaviour checked too. Tests should pin down three things. A list like " a; ;A;b " must give a and b. VersionRegex must match both two-part and three-part versions. A download must still write the full file.